The Klarna payment plugin compares order statuses, session statuses, line-item types and default batch sizes against literal strings and numbers scattered through several files. A typo in any of them fails silently. These values should be defined once, so every path that checks a Klarna status uses the same spelling.

In the orphan handling of KlarnaPaymentManager, the order status is compared against the literals "AUTHORIZED" and "PART_CAPTURED". "AUTHORIZED" leads to a cancel of the whole order. "PART_CAPTURED" with a RemainingAuthorizedAmount above zero leads to a release of the remaining authorization. KlarnaStatus already holds named values such as LinePhysical and LineDigital, and KlarnaStatus.Is does the comparison. I am putting the order statuses there too, as Authorized and PartCaptured, so this branch matches the central definition. I am also sweeping the other places the same way: the HPP "COMPLETED" checks become HppCompleted, and the gift_card, shipping_fee and store_credit line types get named values. The fallback Take counts in KlarnaTransactionService move into KlarnaDefaults.

The constants must keep exactly the current spellings. Otherwise the cancel and release branches would stop matching and orphaned authorizations would be left open. Nothing else about the behaviour should change. The remaining-amount guard, the idempotency keys and the action messages stay the same. A test should give this method one order in each status, AUTHORIZED and PART_CAPTURED with a positive and a zero remaining amount, and check which API call is made.